Every main window a test opens saves the user's settings when it closes: registry values, the variables ini file and usb2iic.cmd. Only the settings tests clean these up, so other tests leave state behind for later windows. Each window should start afresh.

Right now the harness's Dispose closes the form, disposes it and pumps messages. Closing stores the port, splitter, chart quality, variables and command file like any close does. Only SettingsJobTests wipes these, in its constructor and its Dispose through Forget. Any other test in the "MainForm" collection therefore leaves its settings for whichever window opens next. That makes results depend on test order, and it probably misses state left by windows outside that class. So the cleanup belongs in the harness Dispose. It has to run after Close and the pump, or the save would write everything back. DeleteSubKeyTree with false does not fail on a missing key. File.Delete should tolerate a missing file, though its folder needs to exist.

Once that is in place, SettingsJobTests no longer needs Forget or IDisposable, and its summary should point to the harness. There is one catch. The Exit test reads the kept values after the using block ends, and by then the harness would have wiped them, so those assertions must move inside the block, after the Exit click. The very first window of a run still sees whatever was there before the run started, because cleanup only happens at dispose.